The window-building expansion for the `win` macro is nearly impossible to read or review. Its generator keeps its state in fields with short, meaningless names like dgg, dgm, dgn and dha, so following how the window reference, option names, option values and the generated assignments relate means constantly cross-referencing declarations. I want these fields renamed to say what they hold, here and in the matching field declarations. The statements produced for every option, the skip list and the error message must stay exactly as they are. The goal is that future fixes to window options are easy to review.

Right now the enumerator's MoveNext is a hand-written state machine. In the default state it asks Main2Macro.tempRef for a "cwin"/"tmp" reference, builds an assignment of createWindow() to it, and yields that at state 2. State 2 opens an enumerator over the macro's arguments and moves to 3. The loop then takes each option, splits it with analyseOption, and reads element 0's code string as the name and element 1 as the value. Names starting with "logo_", plus prefab, simple, vscroll, x, w and width, emit nothing. y emits Y = 480 minus the value, with the literal marked as not long. h or height emits a Height assignment. title emits a Title assignment only when the string form is non-empty. notitle emits activateTitle(false). Anything else throws "unknown win property: " followed by the whole option's code string. All of this is correct. The trouble is the names: dgg is the window reference that every branch targets, dgm is the option name, dgn is its value, dha is the option enumerator, and dhb/dhc are the arguments and compiler context. Reading the y branch means keeping dgo, dgp, dgq and dgr straight in your head.

The fix is to give each field a name that describes its role. I'll use windowRef, option, optionParts, optionName, optionValue and optionEnumerator. Each branch gets a prefix: y for the Y pieces, height for Height, title for Title, activateTitle plus falseLiteral for notitle. windowAssignment, createWindowCall and createWindowRef cover the opening statement. winArguments and context replace dhb and dhc.

I'm keeping these as fields rather than turning them into locals or rewriting the method as a C# iterator with yield return. The method returns from inside the loop via Yield and resumes by state number. Anything that has to survive a resume, above all windowRef and the option enumerator, must live on the object. A full rewrite would also change the state numbering that DisposeOptionEnumerator's guard relies on, since that guard disposes only in states 3 to 7. That is a behavioural risk a naming pass should not take on. The state numbers, the order of checks and the Yield arguments all stay as they are.

The fields are declared in the other half of the partial class, so WinCodeGenerator and WinCodeEnumerator have to be renamed there in step. That includes the constructors and the GetEnumerator call that forwards the arguments and context. The sibling generators for ngbonus and the button text macro get the same treatment in the same pass. They are internal fields, so I still need to search the assembly for any other reader of the old names before I'm done.

On edge cases, behaviour can't change as long as every use is renamed consistently. The compiler catches any reference I miss. What I need to watch for is a new name shadowing or hiding something: a member called context or option on GenericGeneratorEnumerator or its bases, for example. The local array named arguments in the notitle branch stays as it is and doesn't clash with winArguments. DisposeOptionEnumerator must point at the renamed enumerator field.

Tests should pin the expansion output so the rename is provably neutral. A win with no options yields exactly the one createWindow assignment. y = 100 produces an assignment of 480 minus the spliced value to Y, not a folded constant. height and h both produce a Height assignment. An empty title produces nothing. notitle produces activateTitle(false). An unknown option throws with the full option text in the message. An expansion stopped part-way through should still dispose the option enumerator.